The XML signing code in this library calls ToString() on values that are already strings: the XML text being rebuilt, the certificate subject, the key algorithm name and the signature's InnerXml. These redundant conversions clutter already dense code and trigger analyzer warnings. The goal is to remove that noise while keeping the signed output, certificate lookup and error handling exactly as they are.

In the signing routine, the tail after "</dest>" is appended using strXml_2.ToString().Length. The certificate subject is stored in x509SN_2 through Subject.ToString(), the algorithm comes from GetKeyAlgorithm().ToString(), and the signature text is read as InnerXml.ToString(). Subject, GetKeyAlgorithm() and InnerXml all return string, and strXml_2 is probably a string too, since IndexOf and Substring are called on it directly and return values that are used as plain ints and strings. Calling ToString() on a string returns the same instance, so dropping these calls changes nothing at runtime. I'm only cleaning up the redundant calls and leaving the IndexOf computations alone, so the Substring arithmetic stays exactly the same.

The same kind of tidy-up is going through sibling files, with casts to XmlElement and (decimal)0 casts being dropped. I'm keeping this file to string conversions only. The one edge case to think about is null. ToString() on a null string would throw, and plain assignment won't. x509Certificado.Subject and certificado_2.GetKeyAlgorithm() are documented not to return null, though, and InnerXml of an element from GetXml() is never null. A regression test should sign a sample document and assert that the output XML is byte-for-byte identical to the output before the cleanup.